The code that parses a certificate signing request fills in the resulting certificate object through methods with one- or two-letter names (wp, wu, E, a, w, F). Nobody can tell from the call which field is being set. These methods should have descriptive names so the parsing code can be read and maintained safely.

Right now the parser builds a CertificateManager2 from the request's public key PEM. It then calls six setters on GetCertificate(): a true flag, the string from req.y.y.x, the signature algorithm name, the distinguished name, the formatted distinguished name, and the extension list from ParseCertificateExtensions. Adding comments or a wrapper around the cryptic calls would only add a second layer. Renaming the methods on the certificate class fixes every caller at once.

The new names are SetSecure, SetSessionId, SetLanguage, SetResource, SetAuthMechanism and SetCertificateStore. They describe the class's general fields, which are probably shared with other uses. So the signature algorithm ends up in the "language" slot and the formatted DN in the "auth mechanism" slot. I need to confirm that mapping against the class itself, and the definition and every other call site elsewhere must be renamed too. Behaviour must not change. A test should parse a known CSR and check each field still holds the same value.